In the C# wrapper control in the CLorvarenCustCtrl namespace, null native handles are written as the cast (IntPtr)0. That is harder to read and inconsistent with usual .NET style. The wanted outcome is idiomatic null-pointer values, with no change in behaviour.

The field m_hCtrl starts out as (IntPtr)0, meaning no native control has been created yet. LoadFromProfile passes (IntPtr)0 as the third argument to EvtaVio.CLorvarenApi.AjcG3dLoadPropEx, which is probably an optional pointer left null. The cast works, but it hides the intent: a reader has to think about an int being converted into a pointer. IntPtr.Zero states "null handle" directly and is the conventional .NET form, so I am swapping to it in both places. The value is identical, so the interop call receives the same argument and any "is the handle valid" check behaves as before.

I could add a named constant for the empty handle instead. IntPtr.Zero already is that constant, so a new one would add noise. Other places in the file probably use the cast too and are worth a search so the style stays consistent. No test should change. At most, a check that a fresh control's handle equals IntPtr.Zero pins down that nothing moved.